The project no longer compiles: several scripts test the vendor against values the vendor enum does not have, such as "alsania" and "default_app". The RSS and GUI skin logic must point at real vendors again. The build also needs a "sellania" vendor and a "pc" platform, and callers need to call Make without a location argument.

In quiz_main the vendor enum holds mirevik, uig, xoxo, nerd, heute_at and history. The platform enum ends at xbox. The ARSS and agui scripts still compare my_vendor with vendor.alsania and vendor.default_app, and neither exists, so compilation fails. The white label colour, the red RSS background, the "gui_heute.at" path and the feed-two URL all belong to the heute_at branding, so alsania maps to heute_at. The "gui_mobile_mirevik" path and the feed-one URL belong to mirevik, so default_app maps to mirevik. I am fixing the call sites rather than adding alias members to the enum, because aliases would leave two names for one brand.

I am appending sellania to the vendor enum and pc to the platform enum at the end. That way the existing members keep their ordinal values, in case anything stores them as integers. Make(int wo) gets a default of -1, which lies outside the documented 0, 1 and 2. I still need to check how Make treats that value; probably no branch matches it. A test should assert that heute_at selects "gui_heute.at" and the feed-two RSS, that mirevik on mobile selects "gui_mobile_mirevik" and the feed-one RSS, and that calling Make() behaves predictably.